In a wide window, Mono can place the toolbar on the same row as the menu. After "hide all docked views" the "show all docked views" button may then be unreachable. The toolbar should stay on its own row under the menu at any window width, and the tests should cover a wide window.

The test support code starts Xvfb with a 1280x1024 screen whenever DISPLAY is unset. The toolbar sets Stretch so it fills its panel row, and the buttons that don't fit go to the overflow menu. It is still auto-sized, though. In a wide window Mono seems to size the panel from the strip's natural width, so the menu and toolbar can share one row. I'm setting AutoSize to false so the panel is sized from the row's width, which should keep the toolbar on its own row under the menu. Clamping the form's width would be the other option, but that hides the layout problem rather than fixing it.

The hide/show-panes test will now run twice: once at width 1600, where both strips would fit on one row, and once at the starting width. Each pass checks that hiding takes both panes out of the form and that pressing the button brings them back. A 1600-wide form is wider than the current 1280 virtual screen, and the window manager may clamp it. So I'm enlarging the Xvfb screen to 1920x1200 to make sure the wide case really runs wide.